On the sell-out bill, choosing a material with F7 in the detail grid's material column does not reliably fill the unit price with the header customer's price for that material, or the sale price from the material record. Both should match the chosen material.

The F7 handler fills the row's material columns, then sets cell 22 from clsGy_MatePriceCus_Ctl.GetMatePriceByCus and cell 24 from HSalePrice. Both read clsIF_Material_View.omodel, but nothing in this path loads that model for the material just put in cell 2. So the prices probably come from whatever material the view last loaded, or from an empty model. That gives a wrong customer price and a wrong sale price. The price still depends on the customer in txtHSupID.Tag, as the existing comment says.

The fix is to call clsIF_Material_View.GetInfoByID with the ID in cell 2 first. The two price cells are written only when that lookup succeeds, so a failed lookup leaves them untouched instead of filling them with stale values. I could pass the ID from the picker's result directly. Reloading from cell 2, though, keeps the prices tied to the material the row actually holds. The test should set material 7's HSalePrice to 6 and add a Gy_MatePriceCus price of 5 for customer 1. It then picks the first row and checks that row 2 gets material 7, price 5 and sale price 6. The test assumes the form's header customer is 1 when it opens, so I still need to confirm that.